PythonManager takes two optional overrides in its constructor: a module search folder and the name of the global that holds the configuration. No caller uses either of them; every caller passes null for both. These unused options add branches and documentation that suggest flexibility nobody relies on. Helper modules should always be found in the script's own folder, and the configuration should always be read from the global named config. Behaviour for current callers must stay as it is.

Today the constructor stores modulePath and configName and falls back to "config" when configName is null. RunConfiguration then uses modulePath if it is set and otherwise the folder of the resolved script. It looks up configName in the scope and throws ModelFrameworkException naming that variable when the variable is missing or is not an IDictionary. Since every caller passes null, the only path ever taken is the default one, so the fields and the null-coalescing do nothing except make the class look configurable. I want the defaults fixed in place: the search path always comes from Path.GetDirectoryName of the full script path, and a private constant ConfigName holds "config" for both the lookup and the error message.

I am keeping the constructor signature with its two parameters for now and documenting that they are ignored. That way call sites compile unchanged in this step. Removing the parameters outright would be cleaner but touches every caller, and those callers still need a look before I drop the arguments. The summary comment loses its description of the overrides. Tests should check three things: a helper module placed next to the script imports correctly; a script that binds a dict to config returns it as a plain dictionary; and a script that binds no config, or binds a non-dict, throws with the message "binds no dict named config".